The main-window tests have no shared way to get a window whose mount is connected, to clean up afterwards, or to press a button in a message window. The new start-up tests need these so each test leaves no connection, user or stray dialogs behind.

The test rig already opens a main window with Open, can click menu items with Click, can read private fields with Field, and can walk child controls with All. What it lacks is teardown and a connected start. Without a common teardown, each test would have to remember to disconnect the mount, clear Selmenex.User, and dispose every open form other than the main window. Any welcome form or message box left open would leak into the next test. So I am adding a Done helper that does all of this, with the main window disposed last. The start-up tests can then call it in their finally blocks.

For a connected window, I drive the real "Mount USB" item under labelConnect rather than calling the connection service directly. That way the form's own state is exercised. If a previous test left the connection open, OpenConnected disconnects it first. It then waits on the form's private wasConnected flag through CoreRig.WaitUntil, so the test does not race the connection. Press finds a button by its text via All and clicks it, which lets the welcome-form test dismiss that dialog.